The sample code that builds SECS messages passes SECS-II item format codes as bare numbers. This file, for example, passes 16 for ASCII recipe parameter values in the S15F18 section attributes, and other samples use values such as 41, 42 and 44. A reader cannot tell which data type each literal means, and typos are easy to miss. I want every sample to state its item format by name, so the code documents itself and the encoded messages stay exactly the same.

In this routine the S15F18 reply is built with two recipe sections, RCPSECNAME_1 and RCPSECNAME_2, each holding two parameter attributes. Each DshPutTRCP_M_SECNM_ATTR call passes 16 as the item format, along with LIB.DshStrLen of the data string and the string itself. So 16 stands for ASCII, but nothing at the call site says so. The same pattern runs through the other samples. They pass 16 for strings, and 41, 42 and 44 for integer values given through a pointer.

The HSMS class already provides named codes: ICODE_A for ASCII, plus ICODE_U1, ICODE_U2 and ICODE_U4. The other samples map 41, 42 and 44 to those three. I will replace each literal with the matching constant rather than declare local constants in every file. That gives one source of truth and matches how the other samples are being converted. HSMS.ICODE_A probably equals 16. I still need to check its actual value and its declared type, so the argument keeps the same value and no cast or overload question comes up. Here all four attributes are strings, so each one becomes ICODE_A. Only the format argument changes; the lengths, attribute names and error entries stay as they are.

There is an edge case to keep. Where a sample passes an integer through a pointer, the width must match what the current literal encodes, for example 42 becomes ICODE_U2, not U1. Otherwise the bytes on the wire would change. A useful test encodes this S15F18 reply before and after the change and compares the buffers byte for byte. It should also confirm that the four attributes still decode as ASCII items with their original values.